The doc comments in the ProjectControllerTests file cite internal job numbers, such as "(jobs 3, 121)", "(job 125)" and "(job 21)". Readers cannot resolve these numbers, and they will go stale. The comments should describe what each test covers in plain words, with the job references gone.

The class summary on ProjectControllerTests, and the summaries on the tests for the server's "initialize projects" and for the BluePrint manager quick-load, tag each behaviour with job numbers in parentheses. Those numbers mean nothing to someone reading the tests, and they tie the documentation to a tracking scheme that is probably used in other test files too, so those files likely need the same sweep. The fix is to drop each parenthesised job reference and keep the wording otherwise intact. The comments stay in place rather than being deleted, because they still explain why each test exists, for example that initialize projects writes the master record the way an export does and leaves no project open.

Care is needed where a reference sits mid-sentence, so that no stray commas or doubled spaces are left and the lines still read naturally. No test logic, attributes or the Collection("Schema") grouping change, so no test behaviour changes and no new test is needed.